Under Mono, the remote form's UDP listener can bind to a listen port that another program is already listening on, and then the two share it. The listener should get a port of its own, or fail to bind so startup can move on to another port.

Right now Start_UdpListener creates the listener with New UdpClient(ListenPort). On Mono, sockets can share a port unless reuse is switched off, so this bind can succeed on a port where another program's listener already sits. That program's listener is bound the way Mono binds by default. The result is that our listener does not get a port of its own. Instead of constructing with the port, I create an unbound UdpClient, set ReuseAddress to False on its Client socket, and then bind explicitly to IPAddress.Any on ListenPort. Once reuse is off, the bind fails on an occupied port and the exception goes to the existing Try. What happens after that failure, including any move to the next port, is in code I still need to check.

The launchpad form's Start_UdpListener has the same constructor and needs the identical fix. The test harness should then stop binding its blocker with reuse disabled. It should take the first listen port, 11001, through a plain UdpClient, the way a Mono-default listener would. The tests should pin that the form ends up reporting 11002 in port_client and pings with that port.